Category2Page is moving off XAML to a page built in code, like the other ticket pages. Right now this partial class owns the constructor: it calls InitializeComponent and assigns the flow-list and ticket-list cell templates itself. That clashes with a code-built page that should construct itself in one place. The category tiles and editable ticket lines must still look and behave exactly as before.

Today the Category2Page constructor in this part of the partial class does three things. It calls InitializeComponent, assigns listView.FlowColumnTemplate an inline DataTemplate that builds the grey-bordered category tile, and assigns ticketListView.ItemTemplate an inline DataTemplate that builds the editable ticket line. That line wires Quantity_Completed, Price_Completed and the Focused handlers from the other part. Once InitializeComponent builds the page in code, as CategoryCloud and MTicketPage now do, the constructor and the template assignments belong with that builder. Keeping a constructor here would duplicate or fight it.

So I'm turning both lambdas into private methods, LoadCategoryTemplate and LoadTicketItemTemplate, each returning object. That signature fits the Func<object> that a DataTemplate takes, so the builder can pass them straight in. I leave the bodies alone, and each call still creates fresh controls, so cells are never shared. The other part of the class now has to declare the constructor, the listView and ticketListView fields, and the template wiring, and it keeps the handlers. That still needs a look. A test should build the page and check that the tiles render and that completing the quantity or price entries still fires the handlers.